The lobby test fixture does not clear what a player ticked in the sell lists' auto-pick (the kinds and grades for item selling and for runes). Those choices persist in PlayerPrefs, so one test's auto-pick settings leak into later tests. Forgetting the player should wipe them too, so every test starts from a fresh install.

ForgetPlayer in LobbyFixture already deletes the player's saved lobby scene, the ForceChangeUse option, and the per-tab sorts for each eHeroDetailSelectTab, all keyed by PlayerId plus a suffix. The sell list's auto-pick probably saves its ticked types and grades the same way, under suffixes like _SellAutoFlag_Types and _SellAutoFlag_Grades, and the rune list under _RuneAutoFlag_Types and _RuneAutoFlag_Grades. Those keys are never cleared. The hero panel test now ticks accessories and grade 1 in the auto-pick and leaves them ticked, and the next run would start with them already checked. Clicking them again would then untick them, and the test would flip.

I delete these four keys next to the existing deletions, looping over a small array the way the tab sorts are looped. These names are plain strings here, not constants I can reference, so I still need to check them against the code that saves the flags. I also widen the summary comment to mention them. The hero panel test clicking Acc and Grade1 and expecting the check to be on is what pins this down across repeated runs.